The private factory helper that builds serial port drivers is spelled "InstaniateDriver", and the same typo appears in the Jeti board and Ethernet port driver factories. It makes the code harder to search and read. The helper should be spelled correctly and consistently across these factories, with no change in behaviour.

In the serial port driver factory, registration calls the private static InstaniateDriver in two places. One call fills a key that holds a null driver. The other runs in the Add branch after TryGetValue fails under the lock. The Jeti board factory has two overloads with the same misspelling, one taking a serial source and one an Ethernet source, plus four call sites. The Ethernet port factory has two call sites and a trailing "// InstaniateDriver" comment. This is only a spelling fix, so I rename the method everywhere and keep the signatures, parameters and the virtual-before-mock ordering exactly as they are.

Every method is private or internal static, so nothing outside these classes should break. I still want a project-wide search for "Instaniate" to catch any leftover comment or reflection lookup by name. The Jeti overloads have to be renamed together so overload resolution keeps working. No new test is needed. Building the solution and running the existing registration tests is enough to confirm that behaviour is unchanged.